The local names in the method that builds the MI report data are misleading and hard to follow. `DepartIDtempTableType` holds the policy temp table. `TeamIDtempTableType` holds the customer one. `InsuIDtempTableType` is reused for both the insurer and the fund temp tables. `REJoinsNavHistStrBuild` only collects opening parentheses, `joinuxpolstrbuild` holds the customer join for the address queries, and `tblSaaleChannel` is misspelled. Anyone changing the join-building logic has to decode these names first. Each name should describe what it holds, and the SQL and the report output must stay exactly as they are.

Today the method sets up a set of optional filters. Branch, sales channel, insurer, customer (from group members) and policy each get a temp table created through `commonLib.CreateTempTable`. Each active filter also appends one "(" to `REJoinsNavHistStrBuild` and a matching INNER JOIN ending in ")" to `joinClause`, which keeps Access's nested join syntax balanced. The customer filter also writes an A-aliased join into `joinuxpolstrbuild`, which the office and residential address/telephone queries use. Later, `joinClause` is cleared and reused for the fund-ID temp table join.

The naming doesn't match any of this. The temp-table variables look copied from some other feature. "Depart" and "Team" have nothing to do with policies or customers. One variable receives both the insurer and the fund results, so a reader can't tell which table it holds at any point. `REJoinsNavHistStrBuild` suggests NAV history joins, but it is only the run of opening parentheses that prefixes most FROM clauses in the method. `joinuxpolstrbuild` hints at UXPolicy, but it is really the customer-only join. The comments in the method already have to explain what these builders do.

I will rename without restructuring. The temp-table names become `branchTempTable`, `salesChannelTempTable`, `policyTempTable`, `customerTempTable`, `insurerTempTable` and a separate `fundTempTable`. The parenthesis builder becomes `joinOpen`, the address-query join becomes `customerJoinClause`, and the misspelled view becomes `tblSalesChannel`. In this method the temp-table results seem to be only assigned. I could drop them, but I'd rather confirm that first than fold a behaviour question into a rename. Splitting the reused insurer variable into its own fund variable costs nothing and removes the double meaning. Merging `joinOpen` into `joinClause`, or building the parentheses from a filter count, would change how the SQL is put together. That belongs in a separate change.

Several things must not change. The process-parameter key "TempSaleChnlTable", the temp table names in the SQL strings, the aliases TB, TS, TI, TC, TP and C, and the literal parenthesis counts in each FROM clause all stay as they are. The renamed builders must still be concatenated at exactly the same spots, such as `"FROM (((" + joinOpen`, so that the paren balance holds.

Every use in the method has to move together. That covers the declarations, the filter blocks, the COUNT pre-check that may set " WHERE 1=0 ", the policy, addi-info, rider, cash-flow, annuity, premium-deposit, ULIP transaction, fund-ID and NAV queries, the two address query builders, and the cleanup that nulls the channel view. A missed reference is a compile error, so the build catches gaps. The method's own comments about "the two builders" and the customer-only join still read correctly after the rename.

Since behaviour shouldn't move, a test should capture the generated SQL or the resulting DataSet tables for a few filter combinations. These include no filters, each single filter, all filters together, and filters with no policy list where the count comes back zero. The outputs should be identical before and after. That directly covers the paren balance and the `customerJoinClause` text passed to the address queries.